In the recall command's file handling, picking a setup file opens the configuration editor straight away only for OTDR applications. OLTS applications that have a configuration editor don't open it after a file is chosen, so the user has to open it by hand. OLTS should behave the same as OTDR in both places where a file gets chosen.

Today, in both file-selection paths, the code sets command.File and looks up the parent ApplicationCommand. It then checks HasCfgEditor together with "is OtdrApplicationCommand". Only when both hold does it cast customContent.Content to OtdrCfgEditControl and call editButton_Click. The comment makes clear this depends on the constructor having put that control in customContent under the same test. So an OLTS parent with a config editor falls through and nothing opens. I'll add a matching branch for OltsApplication that casts to OltsCfgEditControl and calls its editButton_Click, in both places. I'll also reword the comment so it no longer claims only OTDR does this.

The cast relies on the constructor putting an OltsCfgEditControl in customContent under exactly the same test. I still need to check that the constructor does so. If it doesn't, the "as" cast yields null and the call throws. A general mechanism, such as a shared interface on the editor controls, could avoid the per-type branches. For now, two explicit branches keep this in line with the existing OTDR pattern. A test should confirm that choosing a file under an OLTS application with an editor opens the OLTS editor, that OTDR is unaffected, and that applications without an editor open nothing.